In pin edit mode every slot is listed, including empty ones, which come through as null entries. The converter that shows a pin's index label throws on a null pin, so an empty slot cannot be displayed. Empty slots should show a blank index label instead of crashing the edit-mode list.

Right now PinIndexValueConverter.Convert reads preset.Index straight away, after optionally taking an int offset from the parameter, and its own comment says a null preset throws. That used to be acceptable, but in edit mode the pins list has all six slots, and an unused slot is a null entry, as the existing test shows by asserting Pins(pins)[1] is null. Binding that item's index label therefore hits a null dereference. The simplest fix is an early return of string.Empty when preset is null, placed before the offset handling so the parameter doesn't matter for empty slots. I considered adding a fallback in the binding or view instead, but it is cleaner to let the converter handle the null itself, and the comment should then describe the new behaviour.

For the test, I'll extend the edit-mode scenario: keep the empty slot in a local, assert it is null, and then assert that a fresh PinIndexValueConverter returns string.Empty for it. This needs the converter's namespace and CultureInfo imported.